The webhook receive endpoint on IntegrationWebhookController declares its success response type with a bare numeric status code, 200. It should use the framework's named status-code constant instead, so the OpenAPI metadata is self-describing and matches the convention used elsewhere.

Today the Receive action carries a ProducesResponseType attribute for ReceiveWebhookResponse with a literal 200. Behaviour is correct, but a bare integer in an attribute is a magic number. Readers have to know it means OK, and it drifts from the named form the rest of the API probably uses. I want the attribute to read as StatusCodes.Status200OK. That constant lives in Microsoft.AspNetCore.Http, which the file does not import yet, so I need to add that using directive.

The alternative would be the typed ProducesResponseType<T> overload or a Produces attribute. Either would change more than the intent requires. The constant keeps the attribute shape identical and is a pure readability fix. It resolves to the same value, so the generated API description and runtime behaviour stay the same. Other attributes on this action, such as AllowAnonymous and the route template, are untouched. No new test is needed beyond the existing build and any OpenAPI snapshot still matching.